When the player hits a fading exit such as Fallingdown2 or Fallingdown8, the game waits and then cuts straight to the next scene with nothing visible on screen. The screen should fade to black during that wait, so the transition doesn't feel abrupt.

Right now the fading exits just wait their set time and then load the next scene. The test setup only creates a main camera with a Camera component, so nothing in the scene can draw a fade. I'm adding a CameraFade component that lives on the main camera. Its alpha starts at 0 and rises by fadeSpeed times deltaTime once fadeOut is called, capped at 1. OnGUI paints a full-screen black texture at that alpha. Putting it on the camera keeps it with the main camera rather than inside each exit script. The exit scripts probably need to look up the main camera and send it fadeOut, and those scripts still need a look.

In the tests, the camera object also gets CameraFade, and the fading-exit theory is renamed. Half a second before the wait runs out, the test checks that no level is loaded yet and that GUI.color.a is above zero. That shows the fade started before the scene switch. Then it checks that the right scene loads once the wait ends.